When a round ends in defeat, burning the remaining subjects afterwards still shows a victory on top of the defeat. Conversely, if the very last subject is a mistake while no more than half have failed, no victory appears at all. A round should end exactly once, with the correct outcome.

In Setup, the Score path shows victory whenever fails + score >= spawnRate. The Fail path shows defeat whenever fails > spawnRate / 2f. Neither path records that the round is already over. So after a defeat, later Score calls can still reach the victory condition and show a second end banner. And when the final subject counts as a fail, only the defeat check runs. With at most half failed it doesn't fire, and the victory check never runs, so the round just stalls. I'll add an ended flag that both paths check and set. In the fail path I'll fall through to the victory check when defeat isn't reached. That seems cleaner than making Score re-examine fails.

The test should cover both cases. First, after the defeat, send the remaining tributes in correctly and assert Count("Victory") stays at 0. Second, after Game.Init, sort the back half correctly, then misroute the front half (exactly half, not more) last, and expect exactly one Victory. Whether Initialize resets ended for a replay still needs a look.